The HTML editor's menu fields have meaningless names such as gm, gn, go and b6394eb01043ddc4. This makes the tab-switching code and the edit-menu enabling code hard to read and easy to get wrong. Give the Edit, Format, Insert and View top-level menus descriptive names. Menu visibility and enabling must behave exactly as it does today.

In the tab-change handler, each branch keyed on tabControl.SelectedIndex sets the Visible state of a run of menu fields. Index 0 shows everything. Index 1 hides everything except gm. Index 2 hides all of them. SetEditMenu toggles Enabled on gm, gn and go along with the design-mode state. The fields map to top-level menus: gm is Edit, gn is Format, go is Insert and b6394eb01043ddc4 is View. I'm renaming them mnuEdit, mnuFormat, mnuInsert and mnuView. Each replacement has to keep the true/false value it carried before, especially in the index 1 branch, where only Edit stays visible. That is the easiest place to slip. Other fields such as gp, mv, hn, mw and a0385a04cc6dd913 are left alone for now. Their roles are less certain, and a narrow rename is easier to verify.

Renaming only these call sites isn't enough. The field declarations, the designer's InitializeComponent, and any event wiring or other handlers that touch these menus probably all need the same rename, or the build breaks. I'll search the project for every remaining reference. A test should pin down that for each of the three tab indices, the four menus end up with the same Visible values as before. It should also check that SetEditMenu still enables or disables Edit, Format and Insert together.